The package header keeps the longest file path length in a field called `Column`. That name says nothing about what the value holds and misleads anyone reading or extending the package format. The stored value should be named for what it is. The bytes written to the package must stay the same.

In `PackageWriter`, the writer computes `maxPathLength` across the files. It assigns that to `header.Column`, then writes `header.Column` into the header stream between `Context` and `Offset`. The field looks borrowed from a search-result style type with `File`, `Match`, `Context` and `Offset`, so a reader would take it for a column number. I want a property named for its real meaning, `MaxPathLength`, and I want both the assignment and the serialized write to use it. I could add a comment next to `Column` instead, but that leaves the confusing name on every call site.

The write order and type must not change. Otherwise existing packages stop reading and `FormatVersion` would need a bump. The header type itself has to gain the renamed property. Any reader that deserializes this slot probably needs the same update, and I still need to look for other uses of `Column`. A round-trip test should check that a written package reads back the same max path length, and that the header bytes match those from before the rename.